The MES WebApi controller that records online check results, looks up test counts and sends label print tasks still calls its stored procedures through the old `DataLinkMesWork1` data-access layer. The rest of the project is moving to the shared `MelteTra` SQL helper. It should use that helper too, so there is one data path and one connection setting for the MES database. Separately, print tasks never reach the label printer: the socket is checked for a connection that is never made. Labels should go to the printer configured by IP and port in App.config.

Each action in this controller first logs the raw request through the `接口_IOT接口交互日志_请求记录` procedure. Depending on the action, it then writes the qualified-measurement index and detail rows, queries the test count, or builds a print string and pushes it over a socket. Every database call goes through `DataAccess.ExecuteStoredProcedure` from the `DataLinkMesWork1` namespace, passing the parameter array by `ref` and getting the error text back in `errMsg`. I want all of them on `SqlOperation.ExecuteStoredProcedure` from `MelteTra`. That is the helper the new shared code and the tests already use, including the station helper that calls `MES_工位工作完成_查询`. The `using DataLinkMesWork` line stays as it is.

The overloads I call take the `SqlParameter[]` by value and keep the same `out` shape, either `out dt, out errMsg` or just `out errMsg`. So the change is mechanical: swap the class name and drop `ref`. The one spot I check carefully is the index insert, where `sqlParameters[5]` is marked `ParameterDirection.Output`. The ID written back into it is read from the parameter object, not from the array reference. Passing the same array without `ref` therefore still lets the code read the returned ID after the call. The existing `if (errMsg != "")` checks that throw stay unchanged. This relies on the new helper leaving `errMsg` empty on success rather than null, which probably holds but is worth a quick look in `SqlOperation`.

The print path has a plain bug. Inside the `try`, the code goes straight to `if (socket.Connected)`, and nothing there ever connects the socket. The send is silently skipped. I will call `socket.Connect(MesServerMisDataFun.Printer_IP, MesServerMisDataFun.Printer_Port)` right before that check. Those values come from `Printer_IP` and `Printer_Port` in App.config. I prefer this to hard-coding an address next to the socket, so sites can point at their own printer. If the printer is down, `Connect` throws, and because the call sits inside the existing `try`, the failure should land in the same handler as other send errors. I should confirm that handler reports the error back to the caller. One edge case: a non-numeric `Printer_Port` setting makes the static initializer of `MesServerMisDataFun` fail on first use, and a missing one silently yields port 0, so the config needs both keys.

Beyond this file, the `DataLinkMesWork1` reference can probably go from the project once nothing else uses `DataAccess`. App.config needs `ConnectionString_MES`, `Printer_IP` and `Printer_Port`, and each of those needs a search.

Tests should confirm three things. Logging and check-data posts through the WebApi still create index and detail rows. The output ID from the index procedure still comes back non-zero without `ref`. A procedure error surfaces as a thrown exception rather than being swallowed. For printing, a test against a local listener on the configured port should show the print string actually arriving.